The tutorial finger never appears. Tutorial code has no way to reach the HUD from outside, and asking it to show the tutorial does nothing. Asking for the finger at a position should make it appear at that spot so players can see where to tap.

Right now HUD keeps a private static `instance`, but nothing ever assigns it: `Awake` is empty. There is also no public way to read it, so tutorial code has no handle on the HUD. `ShowTutorial` takes a list of positions and ignores it. I'll set `instance = this` in `Awake` and expose it through a read-only `Instance` property, the same pattern BlockManager is picking up. That lets a static tutorial entry point call `HUD.Instance.ShowTutorial` with a single-point list. I'm not doing a scene lookup because this way stays consistent with the singleton pattern used elsewhere.

In `ShowTutorial` I'll reset `tutorialIndex` to 0, activate `tutorialFinger`, and place it at the first vector. That way `MoveTutorialFingertoNextSlot` can probably step through the rest from there. An empty list would throw on index 0. The callers pass one point, but this may need a guard. A test should pin down that after `ShowTutorial` the finger is active, sits at the first position, and the index starts at zero. It should also check that `Instance` is set once `Awake` runs.